Several report actions in this controller take their request body through a parameter called _student_news_faculty. They do this even when the body is a student_news_area or student_news_year model. The name looks copy-pasted, and it misleads anyone reading or debugging these endpoints. Each body parameter should be named after the model it actually receives. Behaviour, routes and outputs must stay exactly as they are.

Three actions have this problem: GetStd2Report, GetStd3Report and GetStd4Report. Each one binds a body model with [FromBody] and hands it, together with the route's type and HttpContext, directly to OutputService.FileResult. GetStd2Report and GetStd3Report both bind student_news_area, and GetStd4Report binds student_news_year. All three still call the parameter _student_news_faculty, which is probably a leftover from copying a faculty action. I will rename each parameter to match its model, so _student_news_area and _student_news_year, and update the argument passed to FileResult. I am keeping the underscore-and-snake-case style because that matches the model names and the sibling graduate-program controller's renames, rather than switching to camelCase the way some other controllers do.

The body comes from [FromBody], which does not use the parameter name, so request binding should not change. Routes, ApiExplorer grouping and method names stay the same. The one place a parameter name could show up is generated API docs or XML doc comments. The summaries above these actions still need a look for any param tags that mention the old name. A test only has to confirm that each endpoint still builds and returns the same file output for a given type and body.